The trial-sequencing state in the up/down staircase form uses names that hide its purpose. One field holds the index of the trial now on screen but is called `firstCounter`. Another holds the shuffled list of which staircase runs on each trial but is called `valueBuffer`. Anyone reading the trial display, answer handling or shuffle logic has to work out what these mean. I want them renamed to say what they hold, with behaviour unchanged.

Right now the setup code allocates `valueBuffer` as `trialLimit` ints. It fills it with a shuffle driven by `NextUniform` in which each slot ends up holding `trial % staircaseCount`, which is a staircase index. `firstCounter` starts at 0. `ShowTrial` and `Answer` both use `valueBuffer[firstCounter]` to pick the staircase fields, and `Answer` increments `firstCounter` until it reaches `trialLimit`. So `valueBuffer` is the per-trial staircase order and `firstCounter` is the current trial index. Neither name says that. There is also a `secondCounter` in Module1, which makes "first" read as one of a pair when it really is the trial position.

I'll rename the two statics in Module1 to `staircaseOrder` and `currentTrial` and update every use in this form: the allocation, the shuffle loop, the reset to 0, the field lookups in `ShowTrial` and `Answer`, the "Trial N of M" label, and the increment-and-compare against `trialLimit`. I'm deliberately leaving the raw pointer offsets and `secondCounter` alone, because changing more than names here would put behaviour at risk. Other files that touch these statics also need updating. I still need to search the project for any remaining references to the old names, because the build will break on any I miss.

Nothing logical changes, so a test only needs to confirm that behaviour is the same as before. The label should start at "Trial 1 of" `trialLimit`. Each answer should advance to the next trial using the shuffled staircase. The run should end after exactly `trialLimit` answers.